The game state manager gives no in-game way to see which state is current or to fire its events by hand. Developers need an on-screen debug panel that shows the current state's name and one button per outgoing event, so transitions can be tested without wiring gameplay code.

GameStateManager sits on a GameObject beside a StateMachine. States link to each other through named events, and the manager probably exposes the machine through its singleton Instance. Nothing draws anything, so the only way to trigger an event is from code. I want an immediate-mode GUI hook on the manager. It writes a label with the current state's Name, then one button per event on that state. When a button is pressed, that event goes to the machine. Events should come out in a fixed order so the panel is stable; insertion order fits, because that gives Go then Stay. A self-loop such as Stay still counts as an event and needs its own button.

The test host has to record GUI labels and simulate a button press, which means EngineHost needs GuiLabels and PressGuiButton. Those engine shims still need checking. The test should pin down that after one frame the recorded labels are exactly the state name followed by Go and Stay. It should also check that pressing Go and running two more frames leaves the machine in the second state: one frame to register the press, one for the transition to settle.